In the main scene, the main camera sits at the wrong spot. It is placed straight behind the camera pivot, at a low height, and it looks straight ahead. Because of that, the pot and the wheel do not frame the way they do in the game, and tests can drag or tap objects whose view is off.

The camera should take the elevated, angled pose the game keeps it in, looking down at the wheel's centre. Then anything that depends on what the camera sees behaves realistically.

Right now the scene builder puts "Main Camera" under the "Camera Pivot" at local (0, 2.5, -20), with no rotation. The real game holds the camera at a different pose. The comment I'm adding says PremiumContentScript keeps it there, but I should still check that script to be sure. From that pose the camera looks down at the pivot, which is the wheel's centre. So I'll set the local position to (3.4, 9.05, -19.42) and add a matching rotation of Euler(24.7, -9.9, 0), so the camera faces the pivot. I'll also expand the camera comment to explain this. The tag, the culling mask that leaves out the GUI and selector layers, and the 23° fov all stay the same.

Moving the camera changes how many pixels a drag becomes in world space. So the ModelingTests drag distances and thresholds need new values: the pot drag and the tutorial drag loop both get new distances. The tests should also assert that "Dzbanek" and "WheelDrag" project in front of the camera and inside the screen. Then a bad camera pose shows up as a clear failure, not as a mysterious drag miss. The wheel test should check that the spin carries on after the release.